The arrow tooltip often picks the wrong side when the target control sits near the edge of the screen. Space above or left of the control is measured correctly. Space below or to the right is not. It comes out as zero or negative for any control fully inside the screen. As a result, the tooltip goes below or right even when there is no room, or its height or width gets clipped to a wrong or negative size. The tooltip should compare the real free space on each side, pick the roomier side, and size itself to fit that space.

The placement logic takes the control's screen rectangle `dr` and the working area `sr`. The space above is `dr.Top - sr.Top` and the space to the left is `dr.Left - sr.Left`, and both are positive as they should be. The space below is computed as `dr.Bottom - sr.Bottom`, and the space to the right as `dr.Right - sr.Right`. For a control inside the screen, those values are zero or negative. So the early check "is there too little room below?" is always true. The tie-break in `decideAboveBelow` and `decideLeftRight` then compares a positive gap against a negative number. When the Below or RightOf branch does win, `newHeight` or `newWidth` becomes a non-positive value. Because it is less than `Height` or `Width`, the form gets shrunk to that value.

The fix is to flip the operands so each gap is measured from the control's edge to the screen's far edge: `sr.Bottom - dr.Bottom` and `sr.Right - dr.Right`. That makes all four gaps positive distances on the same footing. The "smaller than Height/Width" checks near the top of the placement code then mean what their comments say, and the decide helpers compare like with like. I could take absolute values instead. That would hide the sign error rather than fix it, and it would report a large gap for a control that hangs off the screen edge. Flipping the subtraction keeps the meaning clear.

The four sites must change together: the two early "also smaller below/right" checks and the two decide helpers, both the comparison and the assigned size. The XML doc comments on the helpers repeat the expressions, so they need updating to match. On edge cases, when a control extends past the bottom or right edge of the screen the gap is negative. That now correctly counts as no room, and the other side wins in the comparison. An exact tie between the two gaps still falls to Below or RightOf, because the comparison is a strict greater-than. I keep that as it is.

A test should put a control near the top of a known working area and check that the tooltip goes Below with its height capped at the real gap. A control near the bottom should go Above. A control in the middle with room on both sides should not be shrunk. The same cases should be checked for the left and right sides.